In the payroll overview form, the forward and back arrow handlers and the arrow mouse-leave handler can only be triggered by a real mouse event. Other code cannot call them directly to step the view or reset the arrows. The norm recalculation also needs to reach the right norm-deletion routine without ambiguity. Clicking the arrows must keep working exactly as it does now.

Right now Frem_Click and Tilbage_Click take a MouseEventArgs, and LeaveArrow needs both a sender and an EventArgs. Any caller outside the PictureBox events would have to build fake mouse arguments. I want to widen the parameter to EventArgs and make it Optional with a default of Nothing. On LeaveArrow I also make the sender optional. Code can then call Frem_Click(Me) or LeaveArrow() directly. The Handles clauses on PictureBox1/PictureBox2 MouseClick and MouseLeave should still bind, because VB's relaxed delegate conversion accepts a handler whose parameter is a base type of the event's argument. I'm not overloading or copying the handlers, since that would duplicate the navigation logic. Any body that reads mouse-specific fields such as Button or Location from e would now break or need a cast. The bodies here are empty, but I still need to check that nothing elsewhere relies on those fields. The handler bodies also have to cope with e being Nothing.

In the recalculate-norm path, the unqualified DeleteNorm call is probably ambiguous or resolves to the wrong routine. I qualify it as CodeToFromDB.DeleteNorm and keep the arguments the same. A test should confirm three things: clicking and leaving the arrows still fires the handlers, calling them from code without arguments compiles and runs, and the recalculation still deletes the norm period for the first column's date.